Asking whether a unit, stack or pipe has a CEMS method, or a measured moisture method, does not give a real answer today. So the moisture-required and MOISTURE.MDPSTART checks misfire. Both questions should answer correctly, and a plan-supplied default moisture should not count as measured.

The category check in UnitStackPipeSharedMethods handles categories such as the SO2 and flow CEM ones, SubstData_NLBOP and others, one Case at a time. CEMS and MoistureCEM sit in the MonMethodCategory enum among the names with no Case of their own, so they probably fall through and never match. MoistureMeas and Moisture_Measured are also meant to mean the measured-moisture question. I am making those two aliases of MoistureCEM rather than adding Cases for each spelling, so every caller shares one definition. In the same way, MoistureDefault and the other default-moisture spellings become aliases of Moisture_Default.

CEMS matches any parameter whose method is CEM or CEMF23. MoistureCEM needs parameter H2O with method MMS (moisture sensor) or MWD (wet and dry O2). A default moisture method stays out of it, because it has no missing data.

That is why the heat-input moisture check and the MDPSTART validation drop their MoistureDefault branch. Tests should cover these cases:
- H2O with MMS or MWD returns true.
- H2O with a default method returns false.
- CEM or CEMF23 on any parameter returns true for CEMS.